The effect refresh edit action changes the selection and the refresh mode even when it is only asked whether it is enabled, or is run as a test. Those queries should report their result and leave the editor untouched, because the UI probably asks them often and they should never cause side effects.

DoEditAction_EffectRefresh begins with the shared success result and then goes straight to its work. It ignores actionType and testOnly, so an IsEnabled query or a test run changes the selection and the refresh mode just as a real Do does. The current comment even says so. Because the method always reports success, even when the track is missing, I can leave the result exactly as it is and return it early for any request that is not a non-test Do. That way callers see no change in what comes back. Only the side effects stop.

I'm returning before the parameter cast on purpose. The refresh reuses the copy-transition parameter type for its track and clip indexes, and any other parameter type makes the cast yield null and throws on the next line. With the early return, IsEnabled and test requests never reach that throw. I'll update the comment to match. A test should check that IsEnabled, and Do with testOnly set, both return success and leave the selection and the refresh mode unchanged, while a plain Do still applies them.